The string table's accessors have names that are single unreadable glyphs, such as 슖 and 슼. That makes code like the webhook Send method impossible to read or review. The accessors should have descriptive names so the call sites say which caption, key or message they use. Behaviour should not change.

Right now Send builds a Guna2MessageDialog whose Caption comes from an accessor named 슖. It adds the message under a key from 슼, posts it with webClient.UploadValues, and shows either a success or a failure text, each fetched through another glyph-named accessor. Finally it removes the same key from values. Nobody can tell from the call site what any of these strings is for. I'm giving the accessors meaningful names: AppTitle, WebhookContentKey, PostedMessage and PostFailedMessage. The string values and the control flow stay exactly as they are.

The same accessors are used in other places. AppTitle also serves as the caption of the login-check dialog, and the tests and form designer use others, so every caller has to be renamed together or the build breaks. Some designer accessors, like the control Name ones, can keep their current names for now. The Add and Remove calls must use the same renamed key so the dictionary is left clean for the next post. Existing tests that compare form contents against StringTable values should keep passing with only their accessor calls renamed, and that is the check that the rename did not change behaviour.